The names of the scan categories in the code no longer say what they do. The leftover-file scan and the cache scan need clearer names so that the filters and the page selection read correctly. Scan behaviour must stay exactly the same.

In the collection step, the extension filter on files and the age check against `limite` apply only when `tipo` is `Analisi.Pulizia`. Every other category adds files without those checks. `Grandi` skips files below `Soglia`, and `Duplicati` skips empty files. "Pulizia" is too broad a name for the category that hunts old files with specific extensions, so I am renaming it to `Residui`. The cache page in the form currently selects `Analisi.CacheGiochi`, and I am renaming that to `Analisi.Cache`. The enum declaration is elsewhere and changes with this. These references have to follow it, or the build breaks.

A rename only keeps behaviour if the enum's declaration order stays the same. The form casts `tipo.SelectedIndex` straight to `Analisi`, and the comment there says the combo order must match the enum order. I still need to check that no member moves and that no other code uses the old names, including strings or settings. A test should confirm three things. A `Residui` scan still filters by extension and age. `Grandi` and `Duplicati` keep their size rules. Page 1 still runs the cache category.